Products whose name or other fields contain characters like "+", "%" or "&" get saved wrong. For example, "JABON 3+1 AL 50%" comes back on the server with the "+" turned into a space, and a stray "%" or "&" can break or cut off the value. The same problem can hit product code lookups. The product form sends data to the norsaria PHP endpoints as form posts. Whatever the user types must arrive at the server exactly as entered, so product descriptions, suppliers and codes are stored and looked up correctly.

Today the form builds each POST body by hand. It concatenates "nu=" with a string of fields joined by the "▼" separator, then sends the UTF-8 bytes with ContentType "application/x-www-form-urlencoded". That happens in the two consultar_prod_x_cod.php lookups, which use the textBox9 value, and in the insert_productos.php call, which sends all the product fields. Nothing in the payload is percent-encoded. The server probably decodes the body as urlencoded form data, so "+" becomes a space, "%XX" sequences get decoded or mangled, and "&" or "=" split the body into extra parameters. That is why a description like "JABON 3+1 AL 50%" can't round-trip.

The fix is to keep the "nu=" key literal and run the whole joined value, separators included, through Uri.EscapeDataString. Escaping only some fields would leave gaps, and switching to a different content type or to JSON would mean changing the PHP side as well. Escaping the "▼" separator too is fine: a urlencoded parser decodes it back to the same UTF-8 character before the server splits on it. ContentLength stays correct because it is still taken from the final byte array. One thing to keep in mind is that EscapeDataString had length limits on older .NET Framework versions. The insert payload has many fields, but they are probably short. I should also check whether other forms in the project build request bodies the same way, since they would have the same bug.

The test should save a product whose description contains "+" and "%", such as "JABON 3+1 AL 50%" under code 7004, through Button1_Click_1. It should then assert that the stored descripcion for "0007004" matches exactly, so the encoding of the insert is pinned end to end.